Player 2 cannot switch between showing their trump hand and their tarot cards. When it is player 2's turn and the tarot cards are showing, the toggle either does nothing for player 2 or moves player 1's cards instead, so player 2's own cards never swap places. Player 2 needs the same toggle that player 1 has: their tarot cards go back to their resting slots, their hand cards come forward to the shared display position, and the toggle state flips. Without this, two-player games are lopsided and player 2 cannot reach their trump cards.

The handler branches on whose turn it is (`cardcontrol.TURN`) and on `trumportarot`, which records whether the trump hand or the tarot cards are showing. The branch I am looking at is guarded by `cardcontrol.TURN == cardcontrol.PLAYER1 && trumportarot == 0`. It moves any of `p1tc1` to `p1tc4` sitting at `ptcposi` back to `p1tc1posi` through `p1tc4posi`. It moves each of `cardcontrol.p1c1` to `p1c5` whose slot in `p1c` is not -1 and which sits at its resting position up to `ptcposi`. Then it sets `trumportarot = 1`. The branch just above it ends with `trumportarot = 0` under the "turn change" comment, so the two branches work as a pair.

The cause is a copy-and-paste slip. This branch is probably meant to be player 2's version of the toggle. It still checks `PLAYER1` and touches only player 1's objects. If an earlier branch already handles player 1, this one is never reached or just repeats that work. Either way, player 2's tarot objects and hand cards are never moved during their turn.

The fix is to make this branch player 2's. The guard becomes `cardcontrol.PLAYER2`, the tarot objects become `p2tc1` to `p2tc4`, and the hand arrays and objects become `cardcontrol.p2c` and `p2c1` to `p2c5`. I am keeping `trumportarot` and its transition to 1 unchanged so the state machine stays the same for both players. I could merge the two players into one parameterised routine, but the file is written as explicit per-player blocks everywhere, so a targeted correction keeps it consistent and lowers risk.

I am deliberately keeping the position constants as they are: `ptcposi`, `p1tc1posi` to `p1tc4posi`, and `p1c1posi` to `p1c5posi`. These are compared against and written to `localPosition`, so they only work for player 2 if player 2's cards share the same local layout under their own parent. That is probably the case, since the names are reused, but I still need to check how player 2's card objects are parented and placed before I trust the equality checks. If player 2 has its own resting positions, those constants would need swapping too. The null checks on the `p2tc` objects and the `!= -1` checks on `p2c` entries carry over, so missing tarot cards and empty hand slots are still skipped safely. Exact `Vector3` equality remains fragile, but it behaves the same as player 1's path.

A test should put the game in player 2's turn with `trumportarot` at 0 and some `p2tc` objects at `ptcposi`, then trigger the toggle. Those tarot objects should return to their resting slots. Every non-empty `p2c` card at its resting spot should move to `ptcposi`, and empty slots should not move. `trumportarot` should become 1, and player 1's cards should not move at all. A second case should confirm that player 1's toggle still behaves exactly as before.